The test classes each build their own "new game" by hand, and they do it differently. PartyStateTests calls only four of the setup steps, in its own order. As a result it starts from a different game than the other tests do, and any fix to the startup sequence has to be copied into every class. The party tests should start from the same complete new game as the rest of the suite, with money and food raised so that any unit can be afforded.

Today NewGame in PartyStateTests runs Ledger.StartGame(1), CityMap.StartNewGame, Units.ImportAllies and ql.Initialize, then sets Money to 100000 and Food to 1000. It never initializes TradeRoutes, Populace, Stable, Land or Staff. It also never builds the column layouts, so whatever is left from an earlier test leaks in. The shared TestSetup.NewGame does all of this in CityScreen.StartGame's order and also sets Game.MainCanvas. I'll call it from here and keep the money and food overrides after it, since they still go on top of the common 5000. The returned canvas can be ignored because these tests use no panels. One thing needs a look: that no assertion here relies on the old partial state, such as the populace or stable being empty.

The clipboard test currently captures text and failure in a lambda on an STA thread. To match the style of the shared helpers, I'll move the thread body into an instance method, ExportRoster, that writes to instance fields. xUnit creates a fresh class instance for each test, so the fields can't carry over between tests. The test should still check that failure is Nothing after Join and that text holds the report.